Newer plug-ins mark their session data properties with named flags that the session data attribute does not accept today. They need to say a value is not serialised, that it is stored with each test's data, or that the session data pickers should not offer it. Without these, such plug-ins cannot be declared against the plug-in base. Existing usages must keep compiling and behaving as before.

The attribute's public constructor now takes RequiresPluginReloadOnChange, DontExportOrImport and exportOrImportOnly. It forwards the first two to another constructor and records ExportOrImportOnly. Newer plug-ins pass named arguments this constructor has no parameters for, so I'm adding optional parameters serialise, isDataStoredInTestData and includeInSessionDataPickers. Their defaults (true, false, true) leave current call sites behaving exactly as they do now.

"Not serialised" means the same as "not exported or imported", so I'm folding it into the existing flag by passing DontExportOrImport || !serialise to the chained constructor, rather than keeping a separate property that consumers would each have to check. The other two flags get read-only properties, IsDataStoredInTestData and IncludeInSessionDataPickers. I'm adding the parameters at the end so positional callers keep their meaning. The session data pickers and the test data storage code probably need to read the new properties, which I still need to check. A test should confirm that serialise: false sets the don't-export state, that the defaults change nothing, and that the two new properties reflect their arguments.